The test for technology numbering in the Mazak post-processor leaves two things unchecked. The first operation's lead-out technology equals its main technology, and the profile lead-out list has only one entry. Because of that, the test never proves that a distinct lead-out gets its own number in the right place, or that a comma-separated lead-out list is numbered entry by entry. I want the test to pin the full first-met ordering down.

NumbersTechnologiesInTheOrderFirstMetAndEqualOnesShareANumber runs a program through Run and expects one P-line per distinct technology, numbered from P100 in steps of 10, then an M98 call for the cut technology. Today the first operation uses LeadOutTechnology=4, and technology 4 has the same power as technology 1, so it collapses onto P110. The profile lead-out list is just "4", which collapses the same way. So the lead-out slot never adds a new number, and the test would pass even if lead-outs were skipped or numbered in the wrong place. Lists with several entries are only exercised for the main list, "2,5".

I'll add technologies 6 and 7 with their own powers. The first operation's lead-out becomes 6, and the profile lead-out list becomes "4,7". That keeps the shared-number case, because 4 still maps to P110 and the CUT_TECHNOLOGY with TECHNOLOGY=4 still calls P110. It also adds a fresh lead-out at each level. The expected order becomes lead-in 2, main 1, lead-out 6, then profile lead-in 3, main 5 (2 is already numbered), and lead-out 7. That gives P100 through P150.

This only touches the test. If the numbering code walks lead-outs in a different order, or does not split the lead-out list on commas, this test will show it. I'd then need to look at the numbering code itself, rather than bend the expectation to fit. The comment about technology 4 still holds and stays as it is.